In the simple texture sprite script, the local variable holding the texture height in world units is named as if it were a pixels-per-unit value. That misleads anyone reading the scale math. The name should describe what the value actually is, so the sizing code reads correctly. Behaviour should not change.

In opC_OrC_SimpleTextureSprite, TextureImagePixelsPerUnit is computed as TextureImageSize.y divided by PixelPerUnit. That is pixels over pixels-per-unit, which gives a length in world units. The comment above it already says so: "the texture height in world units", about 9.48 for 1024 at 108. The value then multiplies the normalized TextureScale vector to produce DesignedScale. So the current name claims the opposite of the unit it holds, and the scale line reads like a units mix-up.

I'll rename it to TextureImageHeightInUnits. That name matches the comment and the TheTextureHeightInUnits name I'm giving the same quantity in the animated sprite script, so both scripts describe the value the same way. Only the declaration and its one use in the DesignedScale expression reference it, so the rename is purely local. The arithmetic, the detach-and-reattach scaling and the resulting world scale stay exactly the same. A check that DesignedScale is unchanged for a known texture size and pixels-per-unit is enough.